Changing the password from the 系统 menu does nothing. That menu asks as AppAssetType.AppCommon, which ReMdfyPass does not handle, so no request is sent. It should change the password of the account that is logged in, so that users can change it from there.

Today ReMdfyPass builds a ManageAccountRequest only for the four asset types it lists, starting with StockXt and its SkXtReModPass flow. Any other type leaves the request null, and nothing is sent, as the summary says. The 系统 menu is not tied to one account and passes AppCommon, so its change-password command is silently dropped. The simplest fix is to map AppCommon to a concrete asset type at the top of the method, before the existing branches, and let them build the request as they do now. I pick in a fixed order: stock if Global.StockLogined(), else credit, else option, else futures. I would rather do this here than in each menu handler, because then every AppCommon caller behaves the same.

There is one edge case. If nothing is logged in, the mapping still falls through to Future. Futures probably needs a look to see how it behaves with no login. A test should pin down the order of preference: with stock and credit both logged in, the stock flow is chosen, and with only option logged in, the option flow is chosen. It should also check that the other asset types pass through unchanged.